The command interpreter and its file and log helpers are hard to follow because several names and comments describe something other than what the code does. The IF handler's flag is called neg but is true when the test is nonzero. The loop-exit flag is called anyExp. A log timestamp is called clockOffset. Comments describe the wrong blank-handling direction, a "carriage return and blank line" where only one line is ended, and error counters that are not counters. I want names and comments that match the actual behaviour, with no change to what the program does.

Reading the main command loop, the do-while exits on anyExp or MultiID.muAbort. anyExp is only set when modComl is on, to MultiID.muAbort || (st == null). So it is a leave-the-loop flag, and its inline comment already says so; the name just doesn't. In the same routine, j = 0 is labelled "Initial error message counter". From how j is used further down the loop, it seems to track whether a Save All or Restore All has been requested, so the comment should say that. The continuation-joining comment talks about "nl" being changed to spaces, but the loop handles "+" and "-" at line ends differently from a plain newline. The prefixing comment mentions prevEntry, while the code actually puts nList[iTop].Nm in front. stM exists only to hold "muErr = 1" for one ALet call. ALet already takes a plain string, so passing the literal directly is equivalent.

The worst case is in Condition. neg = !ZTestN(tI) is followed by if(neg) st = st1. The comment claims st1 is "the commands skipped over", which reads as if the else branch were being chosen. In fact st1 holds the commands before any ELSE and st those after it. When the test is nonzero, the flag is true and the commands before ELSE run. I'll rename it condTrue and rewrite the exit comment. The logic itself stays exactly as it is, because the behaviour is right and only the description is wrong.

The rest is the same kind of fix. DelNPBls is described as removing "preceding" blanks in both Condition and the GoTo/GoUpTo code, but the blanks it strips follow the field. In OpenRead, the local st is really the error text from the home-directory attempt, which is later handed to ReportError. I'll call it stExHome so it can't be mistaken for a command string. In ToggleLogg, ClearLog and the history writer, the DateTimePicker value is a timestamp, not a clock offset, and str1 is the log message. I'll also inline logOpen into the if. In AddCom, ok means the command was found. In the history reader, history1 marks the "----" line that ends an entry. The RunForm locals fX and fX1 exist only to call AddToTitle and DelFromTitle once each. The ChkAppend comments say "try once more" and "failed for 2nd time", but the first call is the first attempt and the false return comes from the operator aborting. The WriteLn comments promise a carriage return plus blank line, yet each call ends one line, and only the "\n\n" check adds a blank line.

A few comments need checking against their code before I change them. The Euler comment says odd nEulerI means numbers go up to E-1. But k = (nEulerI + 1) / 2 followed by nEulerI = k*2 rounds an odd value up to the next even one. ReplaceAt, ChangeDir and the fName extension-cutting comment also misdescribe their bodies. For FMBIok, the comment about base zero should be replaced with what the body actually checks, so I'll read that body carefully first.

I'm deliberately not touching control flow, reordering calls or merging the near-duplicate log code in ToggleLogg and ClearLog. Combining them would be a behaviour-bearing refactor, and this task is meant to be purely descriptive. Inlining is limited to temporaries used exactly once, so evaluation order and call counts stay the same. For example, ChkAppend is still called once in ToggleLogg.

Tests should confirm that nothing observable moves. IF with and without ELSE must still pick the same branch for zero and nonzero tests. The loop must still exit on abort and on end of input in modComl mode. Setting muErr must still produce the muErr = 1 assignment. Log toggle and clear messages must print identical text with the timestamp, and a failed append must leave logFile empty. History files must still split entries at "----" lines. Running a code file must still add and remove its name from the form title.